The EV difference column in the hands grid shows nonsense figures. The value is stored in cents, but the grid shows it ten thousand times too large instead of in currency units, so a hand that ran a couple of dollars above or below expectation shows up as a huge number. The column should show the EV difference in the same currency units as the Won column, with cents kept, so hands can be compared at a glance.

When the grid row is built, the EV cell gets hand.EVDifferenceInCents * 100. The field is already in cents, so turning it into currency means dividing by 100, not multiplying. The current expression goes the wrong way and is off by a factor of 10,000 from what the Won column (hand.NetAmountWon) shows. The fix is to divide by 100.0 rather than 100. From its name, EVDifferenceInCents is probably an integer. Plain integer division would then cut off the cents, so 250 would show as 2 instead of 2.5. Dividing by a double literal keeps the fraction and sends a double into the cell, which fits a numeric, sortable column. The equity cell next to it also divides by 100, but that is a separate value and I am not touching it here.

Edge cases: negative EV differences must keep their sign (-125 should give -1.25), and zero should stay 0. I should check whether the EV column has a number format or a value type set elsewhere that assumes a whole number, and whether any other place in the project turns EVDifferenceInCents into display units the same wrong way. That still needs a look. A test should pin down that 250 cents shows as 2.5 and -125 shows as -1.25.